The main form test checks the six header tabs and the tray menu, but it never checks what the home tab shows after the first device scan when the form opens. That scan reads whatever USB devices the test machine happens to have, so the result cannot be predicted. The test should supply a known device list, a mouse and no key, and confirm that the home tab then asks the user to insert a supported UKey.

Right now StartsWithSixTabsEachShowingItsScreenAndTheTrayMenuShowsAndExits calls Program.Init, starts the form on its own UI thread, and checks only the title, app name and version labels before it walks through the tabs. The scan that MainForm_Shown starts has no check at all, and because the test points the device source nowhere, the scan probably reads the real machine. The finally block already hints at how the tests work: it stops the insert and remove watchers so they don't keep scanning "the later tests' devices files", which suggests the app reads its device list from a file named in JALTENOR_DEVICES. So I'll write a small JSON file in the temp folder with a single Logitech mouse PNPDeviceID, set JALTENOR_DEVICES before Program.Init, and clear the variable in finally so later tests don't inherit it.

The scan runs in the background after Shown, so checking the label once would race with it. Instead I'll SpinWait until labNoKey on uC_Home reads "请插入系统支持的UKey", reading the text through the existing Read helper so it happens on the UI thread, with a 20-second cap. That pins down the no-key outcome without depending on the host's hardware. Whether the file is actually read at the first scan and not cached earlier still needs a look in Program.Init.